The console runner decides whether a passenger is "walking" with a looser check than the tests use. It ignores the "stand" flag and whether the parent object is active, so its printout can say "walking" when the tests would not count it as walking. I want one definition of walking that both the tests and the runner share, so the output and the assertions agree.

Right now JobTests has a private Walking predicate. It requires the passenger to be active, its parent (or itself when it has no parent) to be active, its splineMove to be enabled, and its Animator to have "walk" set and "stand" not set. ShowPassengers in Program checks only activeSelf, splineMove.enabled and "walk". Because the two checks differ, the same passenger can be reported differently by each. I'll move the full predicate into the shared Scenes helper as a public static method that both callers use. Inlining the missing conditions in Program instead would only duplicate the logic again. For a root passenger, transform.parent is a real null, so the ?? fallback behaves correctly.

Once both callers use the shared helper, the using SWS directives in JobTests and Program become unneeded. I still need to check that Scenes can see splineMove. Separately, in the level setup I'll keep the RCC_CameraConfig returned by AddComponent instead of looking it up again with GetComponent. The existing pickup and drop assertions in JobTests should keep passing unchanged against the shared predicate.